Callers in C# cannot use the showWorkItemActionsList accessor on this data contract the way they can in X++. They cannot read it with no arguments, and they cannot set it with just a value. Plain get and set calls should work from C# so the contract is usable like other parm accessors.

Right now the class exposes parmShowWorkItemActionsList only as the method marked OptionalParameterGeneratedMethod and EditorBrowsable Never. It carries the DataMember and AifCollectionType attributes, with the return typed as a collection of SDSShowWorkItemActionsDC. Judging by how the other contracts are being adjusted, that method takes the value plus a flag saying whether the argument was omitted. From C#, a getter call therefore has to pass a dummy default and true by hand. That is awkward and easy to get wrong.

I'll add two thin public overloads, both DebuggerHidden. A parameterless one forwards default(List) with true, and a one-argument one forwards the given list with false. I'm putting them beside the generated method rather than changing it, so the serialization attributes stay on the one member the framework probably reflects over. The new overloads get no DataMember, so they should not show up as extra serialized members. That needs a check. Passing null through the setter overload is still a real set, because the flag is false. A test should confirm that a set followed by a get returns the same list, and that a get alone does not overwrite the stored value.